The full documents search response returns only the detailed document list. It leaves the basic document info empty, so callers that read the standard list get nothing back. Separately, when patient consents come back partly null, every consent gets reset, and valid consents that were actually returned are thrown away. Both responses should keep all the data that is available.

The full documents search builds a DocumentsSearchResponseDataFull with only DocumentsInfoFull set. It then copies the outcome fields from documentsInfoList through FillBaseResponse. The plain DocumentsInfo property stays unset, so a consumer expecting the standard list alongside the full one gets an empty result. There is already a builder, BuildDocumentsSearchResponseData, that turns documentsInfoList into the standard shape. I'd rather reuse its DocumentsInfo than rebuild the mapping inline, so both searches produce the same list. FillBaseResponse still supplies code, message, warning and error from documentsInfoList, so the outcome fields stay as they are.

In the consents path, the null-reference handling logs an error and then overwrites all three consents (feeding, reading, historical) with fresh empty Consent objects. If only one of them was null, the other two real values are lost. I'll use null-coalescing so each one is replaced only when it is actually null. Tests should cover three cases: one null consent, which gets a default of the right ConsentTypeEnum while the other two keep their original values; all three null, which gives defaults everywhere; and a full search response whose DocumentsInfo matches what the basic builder produces.